The Clone overrides in the SQL builder classes each store the new builder in a local variable and then return it. The local adds nothing. Tidy these methods so they read more directly. Cloning must behave exactly as it does now.

Three builders override Clone: GenernalSqlBuilder, SqliteSqlBuilder and MySQLSqlBuilder. Each one declares a local SqlBuilder b, assigns a freshly constructed builder to it, and returns b. GenernalSqlBuilder passes GetDialectProcessor() to its constructor. The other two use their parameterless constructors. The local is never read except to return it, so it is pure noise. I'll return the new expression directly in all three.

Behaviour stays identical. The same constructors run with the same arguments, and the return type is still SqlBuilder, so the implicit upcast is unchanged. The comment in the MySQL override about preset options still applies and stays where it is. I'm leaving the odd spelling "Genernal" alone because renaming the type would reach other code. No callers need updating. Nothing new needs pinning down.